When a user reloads a device's configuration tab directly by its address, the tab can finish loading before the device page has read the user's role on that station. The form then stays disabled even for a user who administers the station, for example through a group they created that holds it, until they navigate away and back. The configuration form should become editable as soon as the user's role is known, just as the events and activity tabs already update.

Right now DeviceConfiguration loads its data in LoadAsync and renders the form from whatever role IUserRoleStore holds at that moment. On a normal navigation the device page has already stored the role, so the form is enabled correctly. On an F5 of the config tab, the tab renders first, and the device page writes the role later. Nothing in DeviceConfiguration reacts to that write, so controls such as the home selector keep the disabled state they got from the missing role.

The store already raises OnDeviceUserRoleChanged, and the events and activity tabs probably follow it. I will subscribe the same way: attach the handler on the first render and have it call InvokeAsync(StateHasChanged), because the event can fire outside the renderer's sync context. I considered reloading the configuration when the role changes, but the data does not depend on the role. Only the enabled state does, so a re-render is enough. Dispose currently only calls Unwatch, so it also has to detach the handler, or a disposed tab would stay reachable from the store and try to re-render. Subscribing in OnAfterRender(firstRender) means it happens once per component instance.

The test should reproduce the exact ordering. The user creates a group, which makes them its administrator, and adds the station to it. Then it renders DeviceConfiguration alone and waits until HomesConfiguration has left ConfigState.Loading. Only after that does it render DeviceDetails for the same station. The assertion is that the MudSelect<uint?> eventually stops being Disabled, which pins the late role update rather than the ordinary path.